The hit counter used by the unique-lookup loops for cursors 44, 45 and 46 should be a short, matching the type the rest of the program expects. The current int-cast increments conflict with that type, so the program should build cleanly with the counter handled as a short.

Each of these loops walks a cursor (44, 45 and 46) while its status is not 101 and gxhchits is at most 1. It bumps gxhchits on every row and copies attributes such as A1174InsDesc or A1208IDIEDesc only on the first hit. A second hit just raises the count, and the loop condition stops it there. The increments currently cast the sum to int. If gxhchits is declared as a short, which I believe is the intended type and which I still need to confirm at its declaration, C# will not implicitly narrow an int into it. The build then fails or the code stays inconsistent. Widening the declaration to int would also fix the mismatch, but I'd rather keep short so these loops match the other lookups.

I'll change each increment to cast to short. The counter never gets past 2 because of the loop bound, so narrowing carries no overflow risk. Other lookup loops in the project probably use the same pattern and need a check too. A test should confirm the program compiles. It should also confirm that zero, one and two matching rows still behave as before: no copy, a copy, and a duplicate count respectively.